Agent steering and cornering slowdown read Unity's frame time directly, while the rest of the movement step probably runs on its own time value. When the two differ, acceleration and turn braking scale wrongly. Both should use the same step as the rest of the update so movement stays consistent however the update is driven.

In this movement code the steering step is computed as velocityDelta.normalized times navAgent.acceleration times Time.deltaTime. The new speed is then clamped to distanceToTarget. The cornering brake is also scaled by Time.deltaTime: the angle between oldVector and the desired velocity over 180, clamped to 0..1, times corneringSlowingPerc/100, times 22.222. That factor drives Mathf.Lerp on curSpeed and curFrameSpeed. The method probably already works with a deltaTime value elsewhere. I need to check where it comes from before relying on it. If it differs from Time.deltaTime, these two terms run on a different clock from everything around them. That can happen with a custom tick, several sub-steps per frame, or a scaled or fixed step. Acceleration and braking then become too strong or too weak.

The fix is to use that same deltaTime in both places, rather than switching everything back to Time.deltaTime, so the method stays driven by its caller. The worked example in the comment must name deltaTime too. Its numbers still hold: 90 degrees, 50 percent and 0.02 give about 0.11. With a deltaTime of zero, steering and braking both do nothing, which is fine. A test should call the movement with an explicit deltaTime that differs from Time.deltaTime. It should then check that the steering change and the cornering reduction follow the value that was passed in.